In the menu maintenance pages, adding a menu under a parent that already has a new, still-unnamed menu (default name 新菜单) goes wrong. The page opens or saves the older unnamed menu, not the one just created, so edits land on the wrong row and a stray default menu is left behind. Menu names that contain markup, such as a trailing <b>, are also put into the menu tree as markup instead of plain text. Each add should open the menu it created, and the tree should show names exactly as typed, in both the system menu page and the equipment-side menu editor.

After it inserts a new menu, the add handler on the system menu page finds the row it just made with a lookup on parent_id and menu_name='新菜单'. It then takes the first row returned. If an earlier add under the same parent was never renamed, that query matches two rows, and nothing orders them. The page then points system_menu_edit.aspx at whichever row the database returns first, which is probably the older one. The tree builder also puts dr["menu_name"] straight into TreeNode.Text, so any markup in a name is rendered rather than shown as text.

The smallest fix that stays close to the current code is to order the lookup by id descending. Rows[0] is then the newest match, the row this request inserted. Having the insert return its id would be cleaner. But the insert sits in its own try block with its own connection handling, and ordering by id keeps the change local. It only assumes that ids grow, and the tests can assert that assumption directly. For the tree I HTML-encode the name when I set TreeNode.Text. The stored name stays as typed, and only the display changes. The editor under aspx/sbtzgl, menu_edit.aspx, probably has the same lookup and the same tree code, so I still need to check it and fix it the same way.

There are edge cases. When two unnamed menus exist, the older one must stay untouched and keep 新菜单 as its name, because only the newest should take the save. Encoding changes how a node's text looks in the page, so anything that finds a node by its text has to use the encoded form. This includes the test helper Node(html, "tvMenu", name). Names without special characters look the same either way.

For the system menu test, I wrap the add post in a small local function that returns the id parsed from the edit-frame URL. I call it twice and assert that the second id is larger than the first, then delete the leftover unnamed row so later tests see a clean tree. The rest of the flow then edits the second menu by id.

For the menu_edit test, I record max(id) before a second btn_add and give the saved name a trailing <b>. After btn_save, the row found by that name must have a larger id than the recorded one, and the recorded row must still be named 新菜单. On reload, the raw name must not appear in the HTML. The node click must resolve through the encoded name and still load the right URL into txt_url before the delete.